In the sales viewer, paying with a type that needs a customer when no customer is set shows a message and then the customer form as a dialog. If that form is already open from the menu, this breaks. It should open as a dialog regardless, let the user add and choose the customer, and afterwards the menu must still open the customer form normally.

When the selected payment row has CodTipoFactura 0 and Clientes is 0, VisorPagosVentas shows the MsgBox, calls QuitarMdiParent on the default ABMClientes instance and then ShowDialog on it. If the user has already opened customers from the menu, that instance is visible as an MDI child. ShowDialog on a form that is already visible fails in WinForms. There is a second problem afterwards: the instance has lost its MDI parent and stays alive, so the next menu click probably reuses a form that is in the wrong state. I hide the form first by setting Visible to False, so ShowDialog can run. When the dialog closes I Dispose the instance, so the default-instance mechanism builds a fresh one for the menu. Restoring the MdiParent by hand is another option, but the old form would still carry the dialog's state.

The test has to pin down the full flow. It opens customers from the menu, arranges the Yes answer to the message and presses Button11. It waits until ABMClientes is modal and clicks cmdAdd. It presses Enter in CondIVA, which moves on while adding, so AltaDeCliente's Agregar does nothing. Then it adds and chooses "Ana" and checks that the Pagos row has CodTipoPago 2 and customer 1, and that the balance is 100. Last, it opens the menu again and expects an ABMClientes to be open.